Nothing in the dialog test suite checks the device editor's Network page. A regression could hide that page for network cameras, or stop it from showing the camera's host, and no test would fail. I want a test that opens the stored network camera's editor in a session and confirms that the Network page is offered and shows the host the camera is configured with.

The suite already drives editors through InSession and WithDialogs. It pulls stored objects with Stored<T>, calls EditCSObject, grabs the editor with Editor(form), and cancels at the end. The existing test a few lines up does this for another object type and asserts a flag set inside the dialog callback. I'll follow the same shape for Device, so the file needs the Device detail-views namespace for NetworkPageDetailViewModel. The test data probably has a network camera with Id 100 whose host is "localhost", but I still need to confirm that in the fixture.

Inside the callback I check PageViewModelInfos[PageViewType.DeviceNetwork].IsVisible before switching. If the page is hidden, host stays null and the final Assert.Equal("localhost", host) fails outside the dialog. That keeps the failure readable and still closes the dialog through CancelCommand. After I set ActiveViewType I call Application.DoEvents so the page's view model can be created before I cast it and read Host. The test has to pin down two things: the page is visible for a network camera, and it reports the configured host rather than an empty or default value.